When loading the hierarchy of dictionary rows fails, the temporary table built for it stays behind in the local paging database. Separately, when the history link has not changed, the UI stays in its busy state. Both failure and early-exit paths should leave the form usable and the local database clean.

In the failure handler for the row-hierarchy fetch, the code currently only calls ExceptionUtils.SaveAndShowError. The table named by tableName, probably created earlier in that method in the local paging database (SimpleModel.LocalDbOutcome.PagingFileName), is never dropped. It lingers and may collide with a later load. I want the handler to also run "drop table if exists" through LocalDbUtils.ExecuteLocalDbQuery with a null first argument, as the other calls seem to do. "if exists" keeps it harmless if creation never happened.

In the second spot, the code returns early when the current history link equals BudgetHierarchyModel2.GetHistoryLink for the tree versions and UniDictDate. It skips View.AfterBackgroundOperation(args), so the view never leaves its background-operation state. I'll call it right before that return. A test should pin down that the table is gone after a forced failure, and that the view leaves its busy state when the link is unchanged.